The console driver can click or double-click a single grid row, but it has no way to tick several rows at once, so multi-select grid actions cannot be scripted. Users need a command that takes a grid key and a comma-separated list of row numbers and ticks those rows.

The command loop in Program switches on the verb and forwards its arguments to the host. "row" parses one integer and can flag a double-click, but nothing ticks a set of rows. Sending several "row" clicks in a row would not give a multi-selection; it would probably just move the current row each time. So I want a separate "select" verb that parses a2 by splitting on commas and running int.Parse on each part, then hands the grid key and the int array to a new host method, SelectRows. That method and the way it reaches the grid's selection still have to be written on the host side. I also add a usage line next to "row" in the help text.

On edge cases: a missing a2, a trailing comma, or a non-numeric entry will throw during parsing, the same way "row" already fails on bad input. I still need to check how the loop deals with those exceptions. A test should confirm that "select g 1,3" passes rows 1 and 3 in that order, and that a single value with no comma also works.